When deleted keys are reconciled against rows that were added or updated, a row type that does not implement IEquatable<TKey> is never matched to its key. Such rows, LINQ to SQL entities for example, stay in place instead of cancelling the matching deletion. Rows should be matched on their primary key column, so Deleted holds only keys that were truly removed.

Right now, for each deleted key, the loop over _addedOrUpdated casts the item to IEquatable<TKey> and compares it with the key. If the cast fails, it falls back to item.Equals(deletedKey). For an ordinary entity whose TKey is int, that fallback compares an entity with an int, which is almost certainly false. The key is then never added to itemsToRemove. A generated LINQ to SQL class such as SecureMember probably doesn't implement IEquatable<int>, though I should check. It does carry ColumnAttribute with IsPrimaryKey, and that is the clue I can use.

I'll find the primary key property by reflection once, before the loops, rather than once per item. It is the first property whose ColumnAttribute marks IsPrimaryKey. Then the order of checks is: IEquatable<TKey> first, which keeps the RemoveRange behaviour; the key property next; Equals last. I call deletedKey.Equals(value) because GetValue can return null. A composite key would only take its first column, which is fine for single-column tables. The test should load SecureMember rows with Id 2 against deleted keys 2 and 3, and Deleted should come out as just 3.